The graphic base class reads canvas state through accessors with unclear, reused names. One name returns the owning page, the default pen or the default brush depending on the call. Another returns the fill colour space in one place and the page height in another. That makes the colour, pen and brush caching logic hard to check or change safely. Also, new shape classes in the library, such as text, cannot set their point count, attach themselves to a canvas, or be written through the shared save path. PointsCount must stay read-only for outside callers.

The graphic class builds its content operators by comparing its own pen and brush against state recorded on the owner canvas. It writes CS or cs only when the colour space differs from the recorded one, and then forces the colour, and after CS also the width, to be rewritten, since in PDF setting a space resets the colour. It writes w, j, J and d only when they differ, always rewriting Custom dashes. It writes a pattern name with scn only when the recorded brush is a different object. Every piece of that canvas state is reached through accessors whose names say nothing. ownerCanvas.pdf4net_symbol00001() stands for the container page, the default pen and the default brush. pdf4net_symbol00004() is the fill colour space name in the colour code and the page height in coordsGetMirror. pdf4net_symbol00009() is the Y axis direction. A reader cannot tell these apart at the call site, and I don't want to touch the caching rules while that is true.

My plan is to have the canvas, the extended colour and its colour space expose named members. On the canvas those are StrokeColorspaceName, FillColorspaceName, ContainerPage, DefaultPen, DefaultBrush, PageHeight, CurrentXAxisDirection, CurrentYAxisDirection and LogicalUnit. On the colour and its space they are StrokeColorCommand, FillColorCommand, StrokingColorSpaceOperator and NonStrokingColorSpaceOperator. Setters become property assignments instead of one-argument calls to the same opaque name. I could leave the old names in place and add comments, but the overloading on one name is the actual hazard, so comments are not enough. The helper that converts a PDFColor to its operator string keeps its current name for now, because it belongs to another type and its call still reads clearly enough next to the grayscale branch.

The behaviour must not move. The grayscale special case still writes "/DeviceGray CS" and "/DeviceGray cs", and every other space is still written as "/Device" plus the enum name. The colour comparison stays by reference. A null brush is still recorded so the next graphic compares against Nothing. Axis directions and logical unit still come only from a PDFCanvas owner, so any other PDFBasicCanvas keeps the constructor defaults. coordsGetMirror reads CurrentYAxisDirection on the base canvas type, so that member has to exist on PDFBasicCanvas, not only on PDFCanvas. That needs a check when I add the canvas members.

The second need comes from new shapes, the text graphic first among them. It derives from this class and sets mPointsCount in its constructor. Other code in the assembly also needs to set the count, attach a graphic to a canvas and write it out. I'll give PointsCount a Friend setter so the public surface stays read-only. I'll add a Friend Canvas property whose setter goes through attachCanvas, so the axis and unit pickup still happens, instead of assigning ownerCanvas directly. I'll also add a Friend SaveObject(stream, ByRef index) override that forwards to the existing pdf4net_symbol00003 writer. The base type must declare an overridable SaveObject with exactly that signature, and that still needs a look.

Every canvas and colour class that the old names lived on needs the new members. Any other caller of the old accessors, such as other shapes and the canvas itself, probably has to move too.

Tests should pin down the operator stream. No CS or cs should be written when the spaces already match. A stroke space change should also produce the w and colour lines. A grayscale document should produce /DeviceGray. A Custom dash should be rewritten every time in the "[3 1.5] 0.000 d" style. When the Y direction is -1, a page height of 800 and Y of 5 should give 795. Another test should check that a non-PDFCanvas owner leaves the defaults alone and that PointsCount cannot be set from outside the assembly.